The record browsers all report dialog and delete outcomes through one shared RecResults type, which now uses a single set of outcome names. This partner browser still uses its own older names for "not started", "record gone", "changed by someone else", "saved" and "cancelled", so it no longer builds against the shared type. Its change-log call is also ambiguous. The browser should build again and keep its current behaviour: refresh and refocus after save, conflict or deletion, and the insert and open loops should stop at the same points as today.

Today this browser drives everything off RecResults values. InvokeDetailDialog starts at None, opens the detail dialog, and switches on the outcome. On NotFound it refills and clears PartnerId. On ConcurrencyError it refills and calls SetPrimaryKey to restore focus. On OK it refills and moves to the dialog's PartnerId. The delete handler compares the stored timestamp with a freshly read one. A null timestamp means NotFound, a mismatch means ConcurrencyError, and otherwise it deletes and reports OK. The catch block resets to None and rethrows. The multi-insert loop repeats while the result is OK, and the multi-open loop walks rows until the result is Cancel or it runs past RowCount.

The shared enum now appears to use Initial, Deleted, Changed, Success and Cancelled. The other browsers I am touching used yet another set of names, such as Modified, SavedNew, Canceled, Delete, Refresh and New. They are moving to the same five. So this is a vocabulary change, not a behaviour change. My job is to map each old name here onto the one that means the same thing. None becomes Initial as the neutral starting value. NotFound becomes Deleted, because both the dialog and the null-timestamp branch mean the row no longer exists. ConcurrencyError becomes Changed, because the timestamp mismatch means someone else edited the row. OK becomes Success, and Cancel becomes Cancelled. Since the names changed, I will read each case's meaning from its context and set the matching new name.

The loops need the most care, because a wrong mapping changes when they stop. Browser_RecInsertMultiCommand must seed with Success and continue only while the result is Success, so one insert dialog always opens and any non-success outcome ends the loop. Browser_RecOpenMultiCommand also seeds with Success, but only so the first pass runs. It must stop on Cancelled and nothing else. I also need to make sure the detail dialog's InvokeDialog really returns Cancelled on cancel. If it returns something else, the open loop would march through every remaining row. That belongs to the dialog's code, which is probably being updated alongside this and still needs a look.

There is a second compile problem in formManager_FormChangeLog. The bare ChangeLog name is probably ambiguous or no longer resolves after the namespace reshuffle. The payable register detail form is switching to RalbeRio.Data.UI.ChangeLog, so I will fully qualify the call here the same way rather than add a using that could cause new clashes. For BindingSourceHelper I add a using alias to Jalsanex.Custom.BindingSourceHelper. That pins the short name to one type in case another imported namespace also exposes one. I should check where this file uses that helper, but an alias is cheaper than qualifying every call site.

I considered keeping the old names as aliases on the enum so this file could stay untouched. That would keep several synonyms for each outcome alive, which is exactly the inconsistency being removed. Comparisons across browsers would stay confusing, so I rename here instead. Anything else in the project that still uses NotFound, ConcurrencyError, OK, None or Cancel will fail to build. The compiler will point at those places, and each needs the same careful mapping, not a blind search and replace.

A test should cover each outcome of InvokeDetailDialog. Deleted should clear PartnerId after refill, Changed should keep the current key, and Success should select the dialog's PartnerId. For delete, a missing row should give Deleted, a changed timestamp should give Changed with nothing removed, and a matching timestamp should give Success. It should also check that the insert loop ends on the first non-Success result, and that the open loop stops on Cancelled and at the last row.